When the office assigns a note to a person in charge who is not on the device's own list, editing that note on the device must keep that person once it is saved. Nothing checks this today, so the assignment could be silently lost without anyone noticing.

The edit screen for a note probably picks its person in charge from the device's list of people. A note whose ZUSTAENDIG names someone outside that list is where a form like this could fall back to another entry or to nothing. The office's assignment would then be overwritten even though the user only changed the text. No other code changes with this, so I am only pinning the behaviour down with a test. I am not reworking the edit form.

In the test I use TestDevice.Execute to set ZUSTAENDIG to 'GES9' on note ID 1, on the assumption that GES9 is not on the device's list. I take the device, pick the first list entry, which is probably that note, and open Bearbeiten. I type new text into edInhalt and tap btnSave. A single query joins ZUSTAENDIG and INHALT, so one assertion shows both that the edit was stored and that the person survived.